The field accessors on AnimationConversationState are harder to read than they should be. Each getter builds a temporary local, annotated as nullable, only to return it on the next line. Each setter casts the value to Il2CppObjectBase just to read its Pointer. The wrappers in this area are being tidied for consistency, and these four properties should read as plainly as their neighbours. Behaviour must not change: a zero field still reads as null, null still clears the field, and writes still go through the GC write barrier.

Today every reference-typed field property on AnimationConversationState follows the same pattern. The getters are _transitionOperations, _animationUseCase, _animationData and _animationClipClock. Each computes the field address from the object's Pointer plus the offset from il2cpp_field_get_offset, reads the native pointer, and builds a new wrapper when it is non-zero. The wrapper goes into a local typed with a trailing question mark, which the getter then returns. Each setter computes the same address and calls il2cpp_gc_wbarrier_set_field with IntPtr.Zero for null. Otherwise it passes the Pointer it reads after casting the value to Il2CppObjectBase.

Neither the local nor the cast does any work. The local is immediately returned. Its nullable annotation also disagrees with the property's declared type, which carries no such annotation, and that mismatch probably only adds noise or warnings, depending on the nullable context in effect. The cast is only needed if the wrapper type did not expose Pointer itself. All four values are constructed with new T(value) from a raw pointer, so they are probably all Il2CppObjectBase-derived wrappers, including the two whose names start with I. I still need to confirm that for IAnimationUseCase and IAnimationClipClock. I also need to confirm that none of the four types declares its own member named Pointer that would hide the base one. If one did, dropping the cast would change which Pointer is read.

I'll return the conditional expression directly from each getter and read value.Pointer directly in each setter. I'm not pulling the repeated offset arithmetic into a shared helper, even though the code invites it. That would change the shape of every accessor, and the aim here is only to remove the dead steps while leaving each property self-contained and easy to compare with the others. The existing comments stay where they are. They explain why a zero field yields null, why each read builds a new wrapper, and why the write barrier matters, and all of that still holds.

The edge cases are the ones the comments describe. A zero native field must still come back as null, not as a wrapper around a null pointer. A null assignment must still store IntPtr.Zero. A non-null assignment must still go through il2cpp_gc_wbarrier_set_field and not a raw store. Rewriting the expression does not touch any of these; the condition value == IntPtr.Zero in the getters and value == null in the setters stays exactly as it is. Because each read still creates a fresh wrapper, reference equality between two reads is no more expected after the change than before.

The same tidy-up runs through the companion wrapper code. In BaseTalkingCharacter, the exception slot becomes nint __exception = default instead of a cast zero. The marshalled string local takes its name from the parameter, so __string1 becomes __stateName. Both are purely cosmetic. Beyond those, the other properties in this file are worth a glance for the same local-then-return or cast pattern, so the file ends up consistent.

A test should pin down the observable contract, not the syntax. With the native field zeroed, each getter returns null. With it set, the getter returns a wrapper whose Pointer equals the stored pointer. Assigning null zeroes the field. Assigning a wrapper stores exactly that wrapper's Pointer, and reading it back yields an equal Pointer. Running that round trip for all four properties would catch a hidden Pointer member or a wrong offset if either slipped in.